Every test class's constructor registers a brand-new NoMainForm as the application's main form. Each class therefore runs against its own throwaway main form instead of one shared across the test run. Screens opened by these tests should all hang off a single common main window, the way they do in the running program.

Right now each test class constructor, VydejkyTests included, calls Core.NETCore.UserInterface.MainForm.SetNew(New NoMainForm). Every class gets a fresh, unrelated main-form object, so anything that holds on to the main form, such as child windows or state kept across screens, is split across many instances. I want all the classes to register the same shared MainWindow instead. I could keep a NoMainForm and just cache it, but the point is a single window that behaves like the real one, so every constructor should reference MainWindow directly.

The same one-line swap applies to every test class that calls SetNew, for example CoreUICiselnikyTests, FiskalTests and TecdocTests. Where MainWindow is defined and how it is set up still needs a look, probably in the shared start fixture. The other constructor work stays as it is, including the user login, session info and the Is_Pokladna update. A test should confirm that after two different classes are constructed, MainForm returns the same instance.